The ETGRLayerCombo command carries COM attributes that duplicate or contradict its ComClass declaration, and it starts up through an older, unclear StringTables entry point. Bring it in line with the other CytaRen commands so registration and startup behave consistently, keeping the existing CLSID.

ETGRLayerCombo is declared with ComClass, passing its class, interface and events GUIDs as literals. It also carries a separate Guid attribute repeating the class GUID, plus ClassInterface(ClassInterfaceType.None). ComClass already makes its first argument the class's GUID, so the Guid attribute is redundant. ClassInterface(None) probably works against the class interface that ComClass sets up. The other commands are dropping both attributes, and I want this class to match them. The Guid string equals ComClass's first argument, so the CLSID the registry is keyed by stays the same and existing registrations are not orphaned.

OnCreate calls StringTables.ET_CheckFeaturesInitLic() first, as ETGraphicsToShapes does, and the other sibling commands call ET_SUBLC_ACT() instead. Everything is moving to one StringTables.Initialize() call, so I change this call site and leave the checksum comparison that follows it untouched. Any other callers of the old names still need a look. A test should confirm the class still registers under the same CLSID and ProgId "CytaRen.ETGRLayerCombo", and that OnCreate enables or disables the command exactly as before.